The external-axes control in the machining modify panel is hard to read and maintain. Its locals carry names that say nothing about their role, such as span_1 and span_2 for the first and last selected path items, num, num1 and num2 for layout coordinates and column width, and index1 and index2 in the value-update loops. One array of mechanical units is also copied into a second variable for no reason. I want these names to state what each value means, with no change to behaviour, so that later work on this control is safer.

The control fills six rows of check boxes and start and end numeric boxes for external axes. When the task's mechanism is a robot, it reads the path item at View.SelectedIndexMin into span_2 and the one at View.SelectedIndexMax into span_1. These become the start and end axis values. The owning RsTask comes from span_2's path procedure parent. If span_2 is null, the mechanical unit list is empty. Otherwise it comes from RsIrc5Controller.FindMechanicalUnitsByTask. That result is stored in localRsMechanicalUnitArray and then copied into arrayOfRsMechanicalUnit before the foreach. The names run backwards, since span_2 is the first item and span_1 the last. The extra array variable only makes a reader look for a difference that isn't there.

The layout method has the same problem. num1 is the group box's left position. num2 is a running top coordinate that moves down past the header labels and then down each row. num is the left margin, 4, used for the Start label and the check boxes. AdjustControlsWidth uses its own num for a quarter of the usable width: check boxes get twice that and each numeric box gets one share. UpdateNumTextBoxes loops with index1 over the boxes. It then writes to index2, which is the logical axis minus 7, i.e. the row the mapping points at. Those are two different indices, and the names hide that.

I'll rename rather than restructure, because the goal is readability without any risk to the layout maths or the value flow. span_2 and span_1 become firstItem and lastItem. localRsTask becomes ownerTask. The two arrays fold into one mechanicalUnits variable, which the foreach then uses directly. _LgTask becomes lgTask, in line with local naming. In the layout code num1 becomes groupLeft, num2 becomes top and num becomes left. In AdjustControlsWidth num becomes quarterWidth. In UpdateNumTextBoxes the loop index becomes boxIndex and the computed index becomes row. I considered also merging the two near-identical loops in UpdateNumTextBoxes, or removing the stray extra semicolon after the top declaration. Both go past a pure rename, so I'm leaving them for now.

Name clashes need a check. The control probably inherits Left and Top properties. C# is case-sensitive, and the code reads those properties through explicit receivers such as this.m_startLabel.Left, so lowercase locals named left and top don't shadow anything used here. I still need to confirm nothing else in those methods already declares left, top, row or boxIndex. Folding the arrays is only equivalent because the copy is a plain reference assignment with no later reassignment, and the code shows that. The null-conditional on firstItem must stay, so that the non-robot case still gives null for ownerTask and an empty unit list. lastItem is still only assigned and read right away, as span_1 was.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Fields such as _ExternalAxesStartValues, m_ExtAxesCb and m_ExtAxesMechs keep their names. Any designer file or other partial class should be unaffected, but a build will confirm that.

Behaviour stays the same, so a test should pin down the outputs the renames could break by mistake. For a fixed group-box width, each row's check box, start box and end box should have the same Location and Width as before. The Start and End headers should still line up with the first row's boxes. With a robot task and known start and end items, each mapped row's start and end boxes should show the converted values for that row's logical axis. The non-robot case should still give no rows. A quick manual check in the panel, resizing the group and changing the selection, would also catch any mix-up between the start and end values.